Two test classes each keep their own private helpers for driving modal windows and for walking a form's control tree. The copies have drifted apart. This class's version does not close the window when a step fails and does not report the failure to the test. It also waits a different interval from the other copy. The result is duplicated code and uneven behaviour. A failing step here can leave a modal dialog open and stall the run. I want one shared way to drive modal dialogs and list nested controls that every test uses, so failures show up the same everywhere.

This class has two private statics. `All` recursively flattens a control's children. `Modal` starts a 200 ms WinForms timer, finds the last visible open form that `pick` accepts, stops the timer, and hands the form to `answer`. Meanwhile `open()` blocks in the modal loop. `ScreensTest` has its own generic `Modal<T>`. That one runs several checks on separate 300 ms ticks, closes the form after the last check, and rethrows any captured exception through `ExceptionDispatchInfo` once `open()` returns. It also calls a control-flattening helper, probably a local copy of the same idea.

The weakness in this class's `Modal` is what happens when `answer` throws. The timer is already stopped, so nothing closes the dialog, and `open()` never returns. The exception is raised inside a timer tick instead of reaching the test. The `ScreensTest` version handles that case properly, so I'll move it, unchanged, into the `TestApp` helper class as a public `Modal<T>`. Next to it goes a public `FindAll` with the same recursion as `All`. `TestApp` needs `System`, `System.Linq`, `System.Windows.Forms` and `System.Runtime.ExceptionServices` imports. `ScreensTest` can drop its private copy and its `ExceptionServices` import, and call `TestApp.Modal` and `TestApp.FindAll` instead. Both classes then behave the same way.

In this class, the save-chat-log test becomes `TestApp.Modal<Form>` with a single check, and the layout test's control walk uses `TestApp.FindAll`. One behavioural difference needs a check. The shared helper calls `form.Close()` after the last check, but the save check already ends the dialog by clicking "Save". Closing a dialog that is already finishing its modal loop is probably harmless, but I'll confirm the saved file still gets written. The interval also rises from 200 to 300 ms, which only affects timing.

No new test is needed. The existing tests pin the behaviour down. The save-log test still has to produce the exact text "  テスト:  こんにちは" in code page 932. The layout test still has to flag any visible control whose bounds exceed its parent's client area, apart from children of auto-scrolling panels. The folder-picker and login checks in `ScreensTest` should pass unchanged through the shared helper.